The ChangePort dialog's designer code wraps the port NumericUpDown in a redundant cast to ISupportInitialize around its begin/end initialization, and it imports System.ComponentModel only for that cast. This adds noise. The code should read plainly and keep exactly the same behavior.

In ChangePort's InitializeComponent, portNumericUpDown's initialization is bracketed by casting the control to ISupportInitialize and calling BeginInit and EndInit on it. That is the usual designer output. NumericUpDown exposes BeginInit and EndInit as public methods, so the cast adds nothing. Calling them directly on this.portNumericUpDown works the same way. Once the cast is gone, nothing in the file appears to use System.ComponentModel, so that using directive can be dropped. The compiler will confirm this if anything else still needs it.

The NodeProperties form has the same cast pattern, and the main form has redundant byte casts in its Font constructors, so those get the same cleanup. No behavior changes. The BeginInit/EndInit pairing and its order around SuspendLayout and ResumeLayout stay as they are. A build plus a quick open of the dialog, checking that the port control still initializes correctly, is enough verification.